Several places decide whether a tournament has lines and sub-lines by comparing against different, inconsistent competition types (Fraternal, CAMPEONATO, ESPECIAL_DERIVADO and others). When loading a race's tournament data, line and sub-line should be filled in exactly for the tournament kind that actually uses lines, consistently everywhere.

Right now, after fetching the tournament for a CarreraTorneo, this code loads Linea and SubLinea only when car.Torneo.IdCompeticion equals Torneo.TipoTorneo.Fraternal. Other forms make the same decision against CAMPEONATO, ESPECIAL_DERIVADO, Pichon or LIBRE, so a given tournament can show lines in one screen and not in another. The tournament-type enumeration is being reduced to a clear distinction between SIMPLE and CON_LINEAS. So this check should compare against CON_LINEAS like the race-entry and results forms, and not keep a separate Fraternal rule.

The comment above the check still says "Fraternal" and should be reworded to match. For every other type, Linea and SubLinea keep whatever the new CarreraTorneo holds, and that stays the same. The remaining uses of the old enum names elsewhere still need a sweep. Stored IdCompeticion values probably also need checking against the new numbering. A test should confirm that a CON_LINEAS tournament loads both objects and a SIMPLE one leaves them untouched.